The "Analyze Fast Text" utility (Βοηθητικά › Ανάλυση Fast Text) has no automated coverage. The DBU test suite should confirm that a pasted serialized object comes back shown field by field, with value types and nested collections readable, so regressions in that display get caught.

The DBU tests already drive menu actions through dbu.Call and stub dialogs with the Dialogs helper. The fast-text analyzer seems to open a memo form twice. The first time the user pastes the serialized text into the model's "memo" field. The second time the readable breakdown is shown in that same field. So I plan a Fill callback that tells the two apart with a simple flag. On the first call it writes ft.Serialize() into memo, and on the second it captures Cv.ToString(memo["memo"]). Taking the result from the form is more honest than calling an internal formatter directly, because it exercises the real command path.

The sample object needs to cover the interesting shapes: a Greek string, an integer, and a FastTextCollection holding one nested FastText with its own field. That checks non-ASCII round-tripping and nesting. I assert on lines that are probably in the output: the "[str ]" type tag, the alignment padding of "Code  =" against "Lines", the "Collection of 1" summary, and tab indentation for the child's Item. I still need to confirm the exact format against the analyzer, because the assertions depend on that spacing.